When an assembly line refers to the same undefined label twice, as in "CODE &Lnone,&Hnone", the assembler reports "未定义的标号: none" more than once for that single line. Each line's error should appear only once, so that the message list stays readable.

Today Decode.Assemble probably checks each operand on its own. A data line like "CODE &Lnone,&Hnone" takes the low and high byte of the same label, and each operand lookup fails separately. Each failure appends its own "第9行: 未定义的标号: none" to i_Compiler.Compiler.Message. The errors for the other lines (undefined label, duplicate label, byte out of range, unknown type) already appear one per line, and those assertions should keep passing. Where the &L/&H operands get resolved still needs a look.

I would rather deduplicate the message for that line than stop resolving after the first bad operand, because the rest of the line should still be checked. The simplest guard is to skip an error text that has already been reported for the current line. In the existing error test I'll add a ninth line with the &L/&H pair and split the message on the exact "第9行" text. Asserting a split length of 2 proves the error appears exactly once.